The articles listing dialog has a print button and an export-to-Excel button that both go through a common Imprimir routine. That routine does nothing useful today, so users who tick articles in the grid cannot print them or take them to Excel. Both buttons should use only the ticked rows. Export should ask where to save and write a file that Excel opens with one row per article and columns for reference, name, price, family, subfamily, group and brand. Print should show a preview. If nothing is ticked, the user should be told so.

The dialog's handlers already call Imprimir(True) for export, but I find no Imprimir in the class to answer that call, so neither button can do its job. The grid dgArticulos holds a check column, cCheck, plus the article data columns cReferencia, cConcepto, cPrecio, cFamilia, cSubfamilia, cGrupo and cMarca. The project also has the DatosImp dataset with a ListadoArticulos table, the lstArticulos report and the frmImprimir preview form. Those are the pieces I need to connect.

I plan one routine that takes a Boolean for Excel. First it walks the grid rows and reads the check cell through ExtraeCampo with a default of False, so an untouched cell counts as unticked. Each ticked row goes into Datos.ListadoArticulos, and I pass empty strings for the columns the grid does not carry. I build the rows from the grid rather than querying the database again, because the grid is what the user ticked and sees. If the table ends up empty, I show "No hay artículos seleccionados" and stop, so the user never gets a blank report or an empty file.

For export I could automate Excel through interop. Writing tab-separated text with guardarExcel and a StreamWriter in Encoding.Default avoids needing Excel installed, keeps accented headers like "Artículo" readable, and Excel still opens the file. If the save dialog is cancelled, nothing is written. The file gets a header line and then one line per dataset row, and a confirmation message closes it out. For printing, the same dataset feeds lstArticulos through SetDataSource and is shown in frmImprimir titled "Vista Previa".

There are edge cases to watch. A tab inside a name would shift the columns. Cells that hold DBNull rather than Nothing would probably make CStr throw, which I still need to check against how the grid is filled. Tests should pin down that only ticked rows appear, that the header and column order match, that cancelling the dialog leaves no file, and that having no rows ticked gives the message in both modes.